When a character sits, the hands do not rest properly on what is under them. A palm hovers above a seat or armrest or sinks into it, and when contact starts the hand can visibly drop. Seated hands should settle onto the surface under the palm, with the skin of the palm just touching it, and follow a gently sloped surface. Contact should ease in rather than snap, and a palm that starts out inside the surface should come out at once. When there is no surface near the palm, the animated pose should be left exactly as it is.

SeatedPalmContact already has most of the parts. It keeps per-side hand bones, support points, skin bones, palm thickness for each face of the palm, activation and lift state, and a tilt. It also has helpers: PalmNormal, FitHandSupport, UpdateMatrices, Release and Overlap, plus a height callback that returns negative infinity off the surface. What is missing is a per-side, per-frame step that decides whether the palm is on something, seats it there, and reports whether it did. Callers need that report so they can fall back to their own clearance when there is no contact.

First I work out which face of the palm is resting. I take the palm's up as the cross product of the pinky-to-index span and the wrist-to-middle-knuckle direction. If that up has y >= 0, the underside rests, so I flip it, matching the convention PalmNormal uses. The resting point is the palm centre, halfway to the middle knuckle, projected onto the hand bone's plane and pushed out by that face's thickness. Working from the skin and not from the bone is what makes the palm appear to touch the surface.

I look up the height within 3 cm sideways of that point. I count it as no surface if the height is negative infinity, more than 6 cm below the palm, or more than 32 cm above it. In that case I release the side and return false without touching the pose. The same early return applies when the hand, shoulder or elbow bone or cached support data for the side is null. That covers a rig with only one arm, where the other side must stay untouched.

Once contact holds, I only copy the caller's lift into the state on the first frame of contact, so the hand does not drop when contact takes over. Activation eases toward the seated weight. Next comes FitHandSupport along a horizontal heading, falling back to the reference's forward when the hand points straight up or down. After that I tilt the palm toward the surface slope. I could rotate fully onto the surface normal, but that twists wrists badly on edges and noisy colliders. So I carry the fitted palm plane through the support turn, cap the tilt at 25 degrees, and ease it in. The slope comes from central differences of the height at four points. If any sample is off the surface, the sum is infinite and I use straight up.

After tilting, the palm bottom moves, so I recompute it and re-sample the height in a tighter 1 cm radius, keeping the earlier height if that misses. The lift is asymmetric. Any penetration is removed immediately, while the pull down onto the surface is scaled by activation and eased at roughly 18% of the gap per frame at 60 fps. Taking the max of the required lift and the eased value gives exactly that behaviour. SeatedHandClearance.MoveWrist then moves the hand through the shoulder and elbow chain, so the arm stays connected.

A test should build a small left arm with a skinned palm slab above a flat surface and re-pose it every frame, as animation would. Over 120 frames it should check that the step always returns true and that activation never decreases. The first frame's activation should be small and the final one near 1, and the hand bone should end just above the surface by about the palm's lower thickness plus padding. A second test with no surface should check that both sides return false and that all local rotations are unchanged.